The packet handlers read shared data out of the DataHouse using bare integer slot numbers such as 1, 3, 7, 9 and 23. The reader has to know, or look up, that 9 is the player data and 1 is the login data. That makes the handlers hard to follow and easy to get wrong. Each lookup should name the table it reads from, so the intent is visible where it is used. Some loop and local variable names are also vague (item1, item2, item3, obj), and these should say what they hold. Behaviour must not change.

In this file, three spots call DataHouse.GetObject with a literal slot number. Two use 9 and cast the result to appDataPlayer. One uses 1 and casts to appDataLogin. A comment even has to explain that "DataHouse slot 9 holds the player data", which shows the number alone carries no meaning. The project already has an eTableData enumeration whose members line up with these slots: eTable_Player, eTable_Login, and in other handlers eTable_Coach, eTable_TeamBasic and eTable_TransferMarket. So I cast the enum member to int at each call site instead of writing the number.

I keep the (int) cast rather than adding a GetObject overload that takes eTableData. An overload would touch the DataHouse API, and that probably lives in the network/third-party layer shared by many callers. A cast is local and cannot change which slot is read, as long as each member's value equals the number it replaces. That equivalence is the one thing to confirm for every member I use. A mismatch would silently return the wrong object, and since the result is cast straight to appDataPlayer or appDataLogin, it would throw at runtime. The second argument, 0L, stays as it is.

In the position-matching block, I rename the nested loop variables. item1 becomes ePosition, item2 becomes eSearchPosition, and item3 becomes pairPlayer. I drop the explicit (T_stPlayerInfo) cast on pairPlayer.Value. That is only valid if DicPlayerInfo's value type is already T_stPlayerInfo, so I need to check the dictionary declaration first. If it is typed as object, the cast has to stay. The outer item variable is not touched, and neither is the comparison against item.GetIndex(). I also leave alone the existing comment noting that GetSearchPositionList is rebuilt per candidate. Hoisting it would be a behaviour-adjacent change outside this cleanup.

The same substitution applies in the sibling handlers: login, coach, team basic and transfer market lookups, plus the obj and objNew renames to gobTrade, gobLeagueRanking, gobPrefab and gobPlayerInfo. A grep for GetObject( followed by a digit should come back empty afterwards. For testing, the meaningful check is that each eTableData member used has the numeric value it replaces. It also helps to run the squad filter with a player already in DicPlayerInfo and confirm it is still skipped, and to confirm the live-match broadcast still picks up the login data.